Several locals in the chunked-file code have unclear or misleading names. One is `dataStuff`, and another is `_buffer`, which is a local but carries a field-style underscore. This makes reading and writing chunk data harder to follow. They should get descriptive names, with behaviour left exactly as it is.

The chunk constructor reads a length prefix with `ReadInt32` and then calls `ReadBytes(dataLen)` into a local named `dataStuff`, which it wraps in a `MemoryStream`. On save, the code takes `_stream.GetBuffer()` into a local named `_buffer`. It then writes `(int)_stream.Position` as the length and writes that many bytes of the buffer. Neither name fits. `dataStuff` says nothing. `_buffer` looks like a field next to the real fields `_stream` and `_reader`, so a reader could mistake it for state. I am renaming them to `data` and `buffer`. This is purely a rename, and I am not restructuring anything.

The same cleanup is going through related code, for example the reader field in `InputFile`, the tile loop indices, and `sst`. I still need to check that nothing else in this file refers to the old names. Because the logic is untouched, the edge cases are unchanged. A truncated chunk still gives a shorter buffer, and output is still bounded by `Position` and not by the buffer length. Existing round-trip tests should pass as they are. A useful test pins that writing 10 bytes of data produces 18 bytes of output.